The `Player` class works out "the board's hearts on the Main scene" in two places: once when `Show` prints the scene, and again when a tap is aimed at a heart with no panel path given. Both copies are identical. Any fix to how the board is located would have to be made twice, and the two could drift apart. I want a single definition that both paths use, with no change in behaviour.

Right now `Show` finds the first visible object that carries a `MainView` and takes its `goPopItemContain` as the board, or null if no `MainView` is visible. The tap path does the same thing differently. When `panelPath` is null it first sets `panel` to null, and then an `if` block repeats the same `MainView` lookup. When `panelPath` is given it uses `FindVisible(panelPath)`. The logic is the same, but it is written out twice, and the tap version reads awkwardly because it assigns and then reassigns.

I'll move the lookup into a private static helper that returns the board on Main and null elsewhere. `Show` will call it, and the tap path collapses to one conditional: the helper when `panelPath` is null, otherwise `FindVisible(panelPath)`. `Visible()` is already static-accessible in this usage, so a static helper fits. The edge cases stay the same. With no `MainView` visible, both callers still get null. In that case the tap path still reports no heart, and `Show` still treats no object as the board. A test should check that a coordinate tap without a panel path still hits the same heart on Main and still finds nothing off Main.